The detection-box overlay bitmap comes out distorted for some driver resolutions. For 480x360, the width is capped at 320 but the height stays 360, so the aspect ratio is lost. The overlay should keep the driver's aspect ratio and still never be wider than 320.

Right now, when _ori_width exceeds _scalewidth (320), only _scaleheight is derived, as _ori_height divided by the integer quotient _ori_width / _scalewidth. _scalewidth stays at 320. That division rounds down. For widths between 321 and 639 the quotient is 1, so the height is left unscaled and the overlay is stretched. For 640x480 it happens to work, because 640/320 is exactly 2. It also misbehaves at widths that are not multiples of 320, such as 1000, where the floor ratio of 3 gives a height that does not match a width of 320.

I'll compute one whole ratio by ceiling division, (_ori_width + _scalewidth - 1) / _scalewidth, and divide both dimensions by it. Rounding up keeps the width at or under 320. Using the same divisor on both sides keeps the proportions, up to integer truncation. 640x480 still gives 320x240, and 480x360 now gives 240x180. _scalewidth changes at runtime, so its doc comment and the inline comment need updating. I'm not changing the else branch. Anything else that assumes _scalewidth is always 320 probably needs a look.

Tests should pin down 640x480 → 320x240, 480x360 → 240x180, and a non-multiple such as 1000 wide, checking that the width stays at or below 320.